The age check in the onboarding verify-data screen is named as if it returns true when the user meets the age requirement. The value it produces, and how the view uses it, is about the user being under the limit. Rename it so the name matches, without changing behaviour.

In `OnboardingVerifyDataController`, `isUserPassAgeConstrain()` computes the user's age from `DateTime.Today` and `selectedBirthDate`. Its result is stored in `isPassAgeConstrain` and passed as the first argument to `verifyDataView.updateUI`. The name reads as "passes the age constraint", but the result probably means the user is under the age limit. I want to confirm that against the function's comparison before renaming. Inverting the logic to fit the old name would also mean changing how `updateUI` treats that flag, which risks a behaviour change. Renaming the method and the local to say "below" keeps the semantics exactly as they are.

Both the method definition and its one call site change together. This is part of a wider naming cleanup, alongside variables like `num` and `wb` elsewhere. I should also check whether the matching parameter in the view's `updateUI` uses the "pass" wording and needs the same rename. A test should pin that a birth date making the user younger than the limit sends true to `updateUI`, and an older one sends false. That confirms the rename left the behaviour unchanged.